When the dialog exports a certificate to a temporary file and opens it in an external viewer, the Process object it creates is never disposed, so its OS handle lingers until finalization. The process resources should be released deterministically once the viewer exits.

Right now the code writes the certificate to a file with File.WriteAllBytes, builds a ProcessStartInfo pointing at that filename, creates a Process, starts it and calls WaitForExit so the file stays in place until the viewer closes; the delete after that relies on this wait. The Process instance is a component holding a native process handle, and nothing disposes it, so the handle is only freed whenever the finalizer runs. Repeatedly viewing certificates would leak handles in the meantime.

I'll wrap the Process in a using block rather than calling Dispose manually, because the surrounding try/catch could skip a manual call if Start throws. The StartInfo assignment, Start and WaitForExit stay inside the block in the same order, so the wait-then-delete behaviour is unchanged. A test would probably only check that the viewing path still completes and the file is removed afterwards.